When a Grow activation, or a similar activation, takes its replacement card from the discard pile, the client still shows that card in the discard pile after it has been placed on the board. The local discard pile should drop the card right away, so the view matches the table.

In GrowActivationHandler, when the replacement card is chosen, I work out isReplacementCardFromHand. It is true only when the card differs from the activated card and a card with that id is still in Self.Hand. Any other source counts as the discard pile, including the activated Star taken back from the browser. After that the handler reparents minions onto the new card. It never removes the card from _tabletop.Discard.Cards, so a card taken from the discard stays listed there until something else rebuilds the pile. When the choice is not from the hand, I filter the discard list by card id. I assign a new list instead of changing the old one in place, which probably keeps any bindings on Cards up to date.

Another activation handler has the same hand-or-discard decision and the same gap, so it gets the same filter. To test this I need a way to seed the server's discard pile before the deal. Start and Opening each take an optional discard array, Stack takes a required one, and Stack keeps those cards out of the deck. The test should then check that after a Grow from the discard pile, that card is no longer in the client's discard pile.